Scale pattern generation crashes when only one shape definition is available, as on the first step. If that single definition cannot be placed on the pending line, the code still tries a second one and goes out of range. A failed single option should just count as a failure.

Right now, for a corner's pendingLine1, I shuffle optionsList with VoHelp.ShuffleList and try AddShape with shapeDefs[0]. If that returns null, I try shapeDefs[1] without checking the length. The existing comments even say this needs at least two options, and that with a single option, as on the first step, index 1 is out of range whenever index 0 fails. So any failed first attempt with one option throws instead of reaching the null-shape handling that follows.

The fix is to make the fallback depend on shapeDefs.Length > 1. A failed single option then goes into the existing "shape == null" branch like any other failure. I prefer this to padding the list or requiring two options from callers, because the first step really has only one. The comments should explain the guard, not record the crash. For a test, I want a one-element optionsList whose shape cannot be placed, checking there is no exception and the failure path runs. With two options, the second should still be tried.